The network-busy overlay's draw code keeps the message font in a variable called `largeFont`, but the font it holds is `ScreenManager.MediumFont`. The name misleads anyone tuning the overlay's text size or layout. The variable should have an accurate name, and rendering must not change.

In the busy screen's draw method, `largeFont` is assigned `ScreenManager.MediumFont`. It is used twice: once to measure `Resources.NetworkBusy` for centring the text and the box around it, and once to draw the message after the dots are appended. The name suggests the large font, which the code does not use. Someone adjusting the layout could easily assume the wrong font size. This is one of several naming cleanups in the project, such as `heightExtent` becoming `widthExtent` and `aP`/`bO` becoming descriptive names elsewhere.

I'll call it plain `font` rather than `mediumFont`. That way the name stays true if the font choice changes later, and the one place the font is chosen stays the single point of change. Both uses must be updated together, or the one left behind would refer to a name that no longer exists. Nothing about positioning, the box, or the dot animation changes. A test would only need to confirm the message still measures and draws with `MediumFont` at the same position.